The particle manager for the AR intro needs a readability pass. It holds a single spawned particle object, yet its field name reads as a plural. Its index check uses a roundabout pair of comparisons that only lets index 0 through, and it needs a comment to explain that. It also casts the result of instantiating a prefab. The cleanup should leave behavior unchanged: index 0 plays the effect and any other index plays nothing.

In InstantiateObjsAtStart the manager instantiates m_ParticlePrefab once. It casts the result with "as GameObject", zeroes the local position and rotation, sets the scale to one, waits a frame, and deactivates it. PlayParticleEff then calls StartParticle on that object's ARIntroParticleScript, but only when index <= 0 && index >= 0. That condition is simply index == 0, and the code carries a comment because it reads badly. The plural m_particleObjs suggests there is an array when there is one object. I am renaming it to m_particleObj. I am writing the check as index == 0, which makes the comment unnecessary, and dropping the cast, since Instantiate on a GameObject prefab already gives back a GameObject.

I am not turning this into an indexed collection of effects. The caller may one day pass other indices, but today nothing beyond 0 exists, so I keep the exact semantics: negative and positive nonzero indices still do nothing. The field is private, so nothing outside the class needs updating. This sits alongside similar tidying elsewhere, such as endPoxX becoming endPosX. A quick check should confirm that index 0 still triggers StartParticle with rootObj and that 1 and -1 still do not.